Picking a time measure, whether by a measure digit key on the timeline or from elsewhere, should put the ruler zoom back to 1. Today the zoom can stay where it was, so the scale shown means something different in the new measure.

Today the measure-switch path in the ruler service only resets the zoom when MediaSingletonComponent.Singleton.TimeMeasure differs from the requested mode. That check is unreliable. When the switch arrives through the singleton's PropertyChanged, the singleton already holds the new measure, so the comparison sees no change. The zoom, mTimelineScale and the metric then stay as they were. The measure digit key path probably runs into the same comparison, so a zoom left over from ZoomIn survives the key press.

My fix is to have the service remember which measure its zoom was last set up for, in a field I seed from the singleton at init. The reset then fires when either that field or the singleton differs from the mode, and the field is updated alongside the singleton. I keep the singleton comparison so that a direct request still triggers the reset. Dropping the singleton check entirely would change behaviour I have not audited. The test wires a TimeRulerControl to the service, zooms in to 1.5, sends the T super-group key with D0, and expects NoniusScale back at 1.0 to nine decimal places.